Choosing "new project from own database" opens the selection dialog, but its grid stays empty and OK does nothing except leave the dialog up. Users who keep their projects in their own Access database, linked through KoppelEigenProjectdatabase.ini, cannot start a project from one of those records. The dialog should list the rows of the configured table. Pressing OK on a row should then go through the normal new-project dialog and create the project, filled from that row, and close the selection dialog.

Today the Load handler of SelectProjectKoppelEigenDatabase only sets the captions, so grdSelectieProject never gets a data source. btnOK_Click has an empty body. The whole flow stops at an empty form. Another part of this work adds CreateProjectfromDatabase, which takes the grid, a row index and the ini path and builds the project much as CreateProjectfromPDF does. The dialog's job is to fill the grid and hand over the chosen row.

I want the ini found the way Configuratie finds it. The central copy in gsDirConfigCentraal wins, and the local gsDirConfig copy is used only when the central one is missing and the local one exists. I keep that path in a field so btnOK_Click passes the same file that the grid was filled from. [General] Database names the Access file and Tabel names the table. I read it with an OleDbDataAdapter on the Jet 4.0 provider into a DataTable, which is simpler than any custom reader. If the database is missing or the table name is wrong, I show the message with MsgBox and still bind an empty table, so the dialog opens rather than crashing. On OK, if there is no current row I just close. Otherwise I call CreateProjectfromDatabase with CurrentRow.Index and then close. That means a cancel in the new-project dialog also ends here.

A test should use the sample KoppelEigenProjectdatabase.ini and its example database. It selects the second row, presses OK, picks an investigation plan in InputbNewProject and confirms. It then checks that exactly one project appears in the main grid with the expected code, client, address and place, and that no messages were shown.